Several test classes each carry their own private copy of a scripted-input reader for driving the game host: a queue of command strings with code run in between, at frame boundaries. The copies differ slightly, and the seeded-run helper works on its own. I want one shared way to run the host with commands and interleaved code, including seeding, so tests stop duplicating the plumbing.

Today this obstacle-end test class defines a nested Script TextReader. Its ReadLine runs any leading Action steps and then hands back the next string. Its Run helper splits string steps on "; " and passes the scene as the host argument. Another test class has a near-identical Script and Play. HostRun has its own SeedingReader, which calls UnityEngine.Random.InitState before the first line. Each copy wraps the same GameHost.Run call with a StringWriter, so they drift apart.

I'll move one Script into HostRun behind a public Play(args, steps). I'll also turn seeding into an ordinary Action step, HostRun.Seed, instead of a special reader. A seed then sits in the step list like any other code step. This class's Run becomes a one-line call to Play with the scene, and the System.IO import goes. The semantics have to stay the same: strings split on "; ", actions run before the next line is read, and null comes back when the queue runs out. One difference is that the old SeedingReader seeded inside the first ReadLine. With Seed placed first, it runs on that first read too. The callers of RunSeeded need rewriting, and the mesh tests that inspected state after the run ended probably need to capture it through Actions, since the quit at end of input may free things. Existing tests passing unchanged in outcome is the check.